The DDB contact entity (CNTT) no longer lines up with the reworked data platform that the CMS and CNT modules are being moved to. It still uses the old long attribute names, positional rule forms that leave the field type implicit, namespaces it does not need, and the generic action-result check after create and update calls. It should build and behave exactly as before against the current BoundEntity contract: same field bindings and validation rules, and the same failure handling when saving a contact or logging its processing steps. Nothing visible to users should change.

CNTT declares seven bound fields with TableBindingAttribute, FieldBindingAttribute, FieldRuleStringAttribute, FieldRuleNumericAttribute and ParentBindingAttribute. Later in the class, during contact update and name-change processing, it calls UpdateRaw, Create and Update on CONT, PROC and PFAS inside a transaction. It compares each return value with ActionResults.ActionSucceded and throws ErrorMessageException with the returned message otherwise. It also imports Properties, Platform.Data.Interfaces and Platform.Web.UIWebCrm, and nothing I can find here uses them.

The need comes from the platform rework. The sibling CMS and CNT classes are being moved to a BoundEntity that reports create and update outcomes through its own result types, with renamed parameters on the driver calls, for example theDataTable and theTransaction. CNTT has to follow. Its success checks should test BoundEntity.UpdateResult.Success for both UpdateRaw and Update, and BoundEntity.CreateResult.Success for both Create calls. I need to keep UpdateRaw on the update result type too, since it is an update path even though it skips the usual hooks. The throw-on-failure structure stays as it is, so callers still see the same ErrorMessageException text.

For the attributes, I am switching to the short names. That is only spelling in C#, but it matches what the other reworked classes now use. I am keeping positional arguments rather than the named-argument style, because the CMS files are dropping named arguments in favour of positional ones. The TableBinding flags and the FieldBinding arguments keep their values.

Two rule forms need more care. CMPONOME_TXC currently uses a length-only overload, (12, 12, null, false, null), that leaves the field type implicit. I want the type stated as "TXC", in line with the field's suffix, while keeping min and max at 12 and the remaining arguments as they are. The UID, EML, TXG and TEL rules currently pass a trailing null. I want to use the two-argument form ("UID", true) and so on, as the CMS classes do. The CNT INCA class still passes the three-argument form, so both overloads probably exist. I still need to confirm that the two-argument one gives the same value for the dropped parameter. Otherwise the rules for parent links such as RECO and TCON would quietly change. FieldRuleNumeric("ING", 0) on INDICE_ING only changes its name.

The unused usings can go once I confirm nothing else in the file relies on them. If the rework has removed or moved namespaces such as Platform.Web.UIWebCrm, leaving them would also break the build. I also need to look through the rest of this long file for other ActionResults comparisons or old driver parameter names like theCustomTable and theRow. Any that remain would still fail to compile or misread results, and the same sweep probably has to cover the other DDB classes.

A test should pin down three things. First, the reflected field metadata for CNTT is unchanged: column names, nullability, labels, parent types, part numbers, and the CMPONOME_TXC length bounds of 12, now with type TXC. Second, a successful contact update and the PROC and PFAS logging sequence complete without throwing. Third, forcing Create or Update to fail raises ErrorMessageException carrying the returned message.